Reading the build information from the unit (build name, build date, CAN-active flag) can fail if a build-info entry has data and a lookup but no converter. Parameter reads in the same area already handle that case: they treat the value as absent and carry on. Build info does not, so one entry without a converter can abort the whole read. I want build info to behave like parameter values. An entry that cannot be converted should leave the previously known value in place, with no error. The lookup and conversion logic should exist in only one place, so the two paths cannot drift apart again.

ValueOf takes a block and a parameter MemoryObj, but it only uses the parameter's ParameterName and Mantissa. It returns null when the block has no data segment for that name, no sub-lookup for it, or a lookup whose AbsConverter is null. Otherwise it returns the converter's EcuToUser text. BuildInfoValue in the build-info code repeats the same segment and lookup search with a fixed mantissa of 0, but it never checks AbsConverter for null. A build-info entry without a converter therefore throws inside the request callback, where ValueOf would have returned null and the existing "?? BuildName" fallbacks would have kept the old value.

I could add the missing null check to BuildInfoValue. That would still leave two copies of the same lookup that have already drifted apart once. The build-info side has only names, not MemoryObj parameters, and building a throwaway MemoryObj just to carry a name and a mantissa would be awkward. So I'm changing ValueOf to take the segment name and the mantissa directly and deleting BuildInfoValue. The build-info reads then call ValueOf with mantissa 0, as before. ValueOf is private static, so the build-info code can reach it only if it belongs to the same class, probably as a partial class. That still needs a look. The two existing callers, in the file-save loop and the compare loop, just pass ParameterName and Mantissa. AccessLevelOf keeps its MemoryObj signature.

A test should cover a build block in which one entry has a segment and a lookup but a null converter. The read should finish without an exception, and that property should keep its previous value. Entries with converters should still produce the same text. Parameter saving and comparison should also still report the same values and the same "DIFFERENT"/"equal" results.